The whisper nick test and the guild send test check helpers in isolation instead of the paths the game actually uses. The nick test hands the chat's private formatting method a string I typed myself. It never checks that a real incoming whisper (0x09DE) reaches the Hud chat with the sender's name in the form that gets the parenthesis-free nick link. The guild alliance and opposition bytes are checked by calling the world's request methods directly, not through the guild actions players trigger. I want both tests to follow the real route end to end, so a break anywhere along it shows up.

Today `ChatBox_ONickDoCochichoRecebidoVemSemParenteses` looks up the private static `Bb` on `ChatBox` by reflection. It feeds `Bb` literal lines such as "(Fulano) : oi" with `ChatKind.Whisper` and checks the BBCode. That proves `Bb` removes the parentheses from a whisper nick. It does not prove that `WorldScene.OnWhisper` builds a line in that shape, with that channel. If the handler changed its format or channel, the test would still pass while the clickable nick broke in the game.

I want the test to start from the packet. I will build a 0x09DE with `Dados.Of`: header with length 36, an int of 0, the name "Fulano" padded to 25, and the message "oi" in 3 bytes. I then pass it to the private `OnWhisper` on a `WorldScene` made without the engine. No conversation window is open, so the line should go to the Hud chat. That means the scene needs `_hud`, the Hud needs `_chat` and a `_chatLog`, and the `ChatBox` needs its `_linhas` collection. The element type of that collection is not something I can name easily from the test. So I create it by reflection from the field's own type, and I read the entry back as the tuple of text, color, kind and translator source. I pass exactly that tuple to `Bb`. That keeps the link step honest: the rendered line uses the channel and color the handler chose, not ones I picked. `Assert.Single` also pins down that one whisper produces exactly one chat line.

This narrows the test to the received whisper. The extra cases (the "(GM)" name outside a whisper, a system line with no link, a whisper line with no colon) only tested `Bb` on hand-built strings. I need to check whether they are covered elsewhere before I let them go. I will update the summary comment so it no longer promises those cases or the guild packets.

The guild half has the same flaw. `Envios_TrocaCompraPelaPosicaoNaLojaEGuildaPelaContaDoAlvo` calls `RequestGuildAlliance` and `RequestGuildOpposition` through `Enviado`, which skips the guild entry points. That check belongs with the other send tests in `PacotesEnviadosTests`. There I can call `RegisterGuildHandlers`, then `Guild.Alliance(0x33)` and `Guild.Opposition(0x33)`, and read 20 bytes off the wire. That is the 14-byte alliance packet carrying account 0x11 and char 0x22, followed by the 6-byte opposition packet. The test in this file then covers only the shop and gets a shorter name.

One ordering detail matters. The old code reset `Session.Current` only after its asserts, so a failure left a fake character in shared state. Both classes share the "Estado do jogo" collection. In the new test I will clear the session before asserting, once the sends are done.

To build the Hud and WorldScene by hand from `JanelasTests`, I need the `SemMotor` and `Campo` helpers from `PacotesEnviadosTests`. `Campo` is private today, so it has to become internal. I also need `using` lines for the core and net namespaces, for `Translator` and `Packet`. The field names `_linhas`, `_chat`, `_chatLog` and `_hud` are now fixed by the test, so renaming any of them will break it loudly, which is the price of running the real route.